The service-location dependency that the API classes and processing code take has an unreadable name: the interface is IServicgalneLin, and fields, parameters and locals follow it as _servicgalneLin, servicgalneLin and scopedServicgalneLin. Nobody reading DesignerApi, TemplateApi, InstanceApi, DynamicProcessAction or the dynamic process setup can tell from the name what the dependency is. It should carry a plain, descriptive name everywhere it is used, consistently across the solution. Nothing about behaviour, scoping or disposal should change. The goal is that the code says what it means.

Today DesignerApi stores an IServicgalneLin in _servicgalneLin. Each of its three methods calls BeginLifetimeScope on it inside a using block and resolves handlers from the scoped instance: ConvertBinaryToJsonHandler, DesignerAuthorizeHandler, GetAllTemplatesForCustomerHandler and PublishHandler. The dependency works as a service locator that hands out child lifetime scopes, but its name makes that impossible to see. What the name was meant to say is unclear. The fix is a rename to IServiceLocator, with the field, constructor parameter and scoped locals following as _serviceLocator, serviceLocator and scopedServiceLocator.

I am renaming rather than replacing the locator with direct handler injection. Direct injection would be a larger design change, and the comments in these classes make the per-call scope deliberate: "Each call gets its own lifetime scope so handlers and their dependencies are disposed when the call ends". That has to stay exactly as it is. So only identifiers change. The using blocks, the early ArgumentNullException when adminUserId is null, the authorize-then-resolve order, and returning from inside the scope so it is disposed only after the handler finishes all remain untouched.

A rename like this has to be complete across the solution in one step, or the build breaks. The interface declaration itself and its registration in the container need the new name, and I still need to look up where those live. The same applies to every consumer. TemplateApi and InstanceApi have the same field and constructor shape. DynamicProcessAction passes the locator to DynamicProcessCreator.GetSystemProcess. DynamicProcessCreator threads it through Setup, GetSendToVapourFsProcess, GetXsltAction and GetVapourFsAction.

String literals are the edge case. DynamicProcessAction throws ArgumentNullException("servicgalneLin") with a hard-coded parameter name, so that string must become "serviceLocator" or the exception will report a name that no longer exists. InstanceApi already uses nameof, so it follows the rename automatically. I also need to search for the old name in configuration, reflection-based registration or log text, because the compiler will not flag those. Any persisted TypeName values refer to action classes, not this interface, so they should be unaffected, though a quick check is worthwhile.

Behaviour does not change, so the tests are mostly about the build. The solution must compile, and a search for "servicgalneLin" in any casing should find nothing. A test that DesignerApi and TemplateApi can be constructed from the container confirms the renamed interface is still registered. For DynamicProcessAction, a test passing a null locator should expect ArgumentNullException with ParamName "serviceLocator". The existing handler tests for publish and template listing should pass unchanged.